getCurrentFileData returns the wrong text when the matching fileItem has no fileData element: it keeps reading and picks up a later item's fileData. It also keeps scanning after the first match. It should read only within the first matching item and stop there.

Right now, once getCurrentFileData finds the fileItem matching ComponentName, its inner loop calls xrReader.Read() until it hits an element named fileData. Nothing stops the loop at the item's end. If the matching item has no fileData, the reader walks into the next item and returns that item's data as if it belonged to the requested component. After the inner loop ends, the outer loop goes on scanning too, so a second matching item could be read as well.

The fix has two parts. Inside the inner loop, I stop as soon as the reader's name equals fileItem. That catches the current item's end tag and any following item, so the result stays empty when no fileData is found. After the inner loop I break the outer loop, so only the first match counts. I can check names without tracking depth, because the comment says ReadFrom consumes the whole fileData element. A test should give a matching item with no fileData followed by an item that has one, and expect no data back. A second test should use two matching items and expect the first one's data.